Parsing the server's firmware version list throws if a key shows up twice. This happens when both 1139.3 and 1160.3 are listed, because both map to one combined key. The whole list should still load, with the last listed version winning. Clearing the reflected device status should also be synchronized.

Today each record's trimmed model name goes into m_RemoteMupInfo through Add. The names "1139.3" and "1160.3" are both rewritten to "1160.3-1139.3" first. So a server list that names both models, or repeats any model, makes Add throw on the duplicate key, and the import stops partway through. Assigning through the indexer instead lets the last version listed for a key win and keeps the import going. I'll update the comment to say that. I'm not wrapping Add in a check-then-skip, because that would keep the first entry. It would also quietly differ from what the comment now promises.

In the branch for an empty or null list, m_ReflectedDeviceStatus.Clear() runs without a lock. I'll take a lock on the dictionary there. Other accessors probably lock the same object, but that still needs a look. A test should feed both 1139.3 and 1160.3 with different versions. It should check that no exception is thrown and that the combined key holds the later version.